Developer shortcuts and dev tools write their output (trajectory database, cars analysis database, precalculation log, cars stats, online tops) to hardcoded paths on a D: drive. That fails on machines without a D: drive and on non-Windows platforms. Outputs should go to the application's writable per-user data folder.

In GameStates, the "k" key starts a GameStatePrecalculation with the output database at "D:\\DbCarsAnalyze.bytes". The other precalculation shortcut in the same block writes to "D:\\DbTrajectory". Related states also hardcode D:. GameStatePrecalculation's log, the CarsAnalyze stats in GameStateCarsAnalyzer, and TopOnline.txt and CarsStats.txt in GameStateDevStart all do this. On any machine without that drive these writes fail. Unity already provides Application.persistentDataPath, which is writable on every platform. I'll use it as the root for all of these, joined with a forward slash, instead of adding a new configurable setting.

For the "k" shortcut I'm only moving the output path for now. The fourth argument, probably an existing database to read, still points at "D:\\DbCarsAnalyze.bytes" and still needs a look. A check should confirm that each shortcut creates its files under persistentDataPath and no longer tries to write to D:.